When a user publishes an asset to a local library folder and no target data source comes with the publish input, the destination has no data source at all. The publish then has nowhere to write, even though the typed category folder sits inside a library registered with the asset data service. The destination should resolve to that library automatically.

Right now PublishDestinationViewModel copies TargetDataSource straight from PublishInput. When the caller leaves it null, it stays null, even though TargetCategoryPath clearly points into a local library. The destination dialog also changes only TargetCategoryPath when the user clicks OK. So a folder typed in there never gets a matching data source or target type. I'll add a public static helper that takes a category path and finds the registered library containing it. It walks AssetDataService.GetAllAssetLibraries() and returns a Local AssetDataSource built on a LocalAssetDataAdapter for that library's path. If nothing matches, or the path is empty, it returns null. The constructor uses it only as a fallback when the input brings no data source, so an explicit source still wins. The dialog calls the same helper and sets PublishTarget to Local. Keeping the logic in one static method means both places agree.

For containment I normalise both paths with Path.GetFullPath, trim any trailing separator and then add exactly one. That way "C:\Lib" doesn't match "C:\Library", and the library root itself counts as inside. The comparison ignores case. Nested libraries resolve to whichever comes first in the list, which probably needs a look. Tests should cover the root, a subfolder, the sibling-prefix case, an unregistered folder, and an empty path.